Under Mono, keyboard tab switching in the tabbed view is broken. The shortcuts for the next, previous and numbered tab (Alt+1 and similar) do not change the shown tab. When the view falls back to the first tab after the faults tab goes away, that fails too. After such a keystroke the window can also stop responding to keys until the user clicks somewhere, because focus or the menu strip holds on to input. Tab switching and every other keyboard shortcut should behave the same under Mono as on .NET, with no mouse click needed to get keys back.

Today every programmatic tab switch calls PerformClick on an item of tabMenuStrip: the first tab, next, previous and by index, and the fallback to the first item when the faults tab is hidden. The real switch happens in TabMenuStrip_ItemClicked. That handler updates currentItem, sets Checked on it and swaps the panel content. On .NET, PerformClick raises the strip's ItemClicked, so this works. Mono's PerformClick apparently does not raise it, so the handler never runs. I plan one private helper that calls PerformClick and, only when Type.GetType("Mono.Runtime") is non-null, also calls TabMenuStrip_ItemClicked with a ToolStripItemClickedEventArgs for that item. Every call site will use the helper. I test for Mono instead of always calling the handler so that .NET does not switch the tab twice. The handler likely does not tolerate a repeated call with the same item; that still needs a check.

Focus is the second problem. Once a tab's control is taken out of the panel, Mono probably leaves focus on that detached control, and key events go nowhere. In the branch of the handler that changes currentItem, I will focus mainPanel when running on Mono.

The third problem is that Mono hands an Alt+character that no mnemonic claimed (Alt+1 is the obvious case) to the form's first MenuStrip, which here is the tab strip. The strip then goes into menu mode and swallows keys until a click. I will override ProcessDialogChar: it returns the base result, or true on Mono when ModifierKeys includes Alt. Unclaimed Alt characters then stop at the form. A character that a real mnemonic handles still goes to the base call first, so it behaves as before.

Something outside this file has to change too. The shortcut controller passes e.KeyValue to Model.ProcessKey, and under Mono KeyValue keeps the modifier bits, so Alt+1 never matches a registered shortcut. Passing (int)e.KeyCode fixes that.

Tests should check that next, previous and index switching each change the selected tab exactly once on both runtimes. Out-of-range indexes must still be ignored. After hiding the faults tab, the first item must be selected. Alt+digit must not leave later keys swallowed, and a genuine mnemonic must still fire.